The retry loop that forwards a queued event to the Sentinel server is hard to follow because its locals are named `c` and `cr`. A reader has to work out that one is the service client and the other is the attempt counter before they can trust the retry and acknowledgement logic. Give them descriptive names so the code explains itself, with no change in behaviour.

When an item is dequeued, the code builds an EventProcessorClient and calls SendEvent. It keeps trying while the counter is above 0 and at most 3. On a successful result it sets the counter to -1 as a sentinel, and the loop then increments it to 0, which ends the loop. Afterwards, a counter still above 0 means no acknowledgement arrived, and that is logged. The catch block aborts the client if it is non-null. The logic is fine; only the names `c` and `cr` hide what they are. I'll rename them to `client` and `attempt`.

I'm deliberately not restructuring the loop into a for-loop with a break or a success flag. That would be cleaner, but it risks shifting the -1/increment sentinel semantics and goes beyond a readability fix. The renames have to be applied everywhere: the declaration, the loop condition, the success branch, the post-loop check, and the Abort in the catch. Missing one would fail to compile. The variables are local to this block, so nothing else changes. Any existing tests should pass unchanged. Worth checking: success on the first try means no warning is logged, and three failed replies mean exactly three sends plus the warning.